The unit enum used by CSS length parsing and by the point-size conversion in the HTML layer has meaningless member names (Kind1 through Kind9 under HtmlNodeKind). Readers cannot tell which case is inch, em or percentage without checking the multipliers. Rename it so each unit reads as what it is, with no change in behaviour.

Today the conversion method builds a CssLength from the string with the invariant culture and Kind1 as the default unit. It then switches on GetUnit() to turn the value into points. Kind2 returns the value as is. Kind3 multiplies by 12, Kind4 by 72, Kind5 by 72/25.4 and Kind6 by 72/2.54. Kind7, Kind8 and Kind9 scale against current: divided by 100, times one, and halved. Anything else falls to v*72/96. From those factors the meanings are clear: Pixel, Point, Pica, Inch, Millimeter, Centimeter, Percentage, Em and Ex. The name HtmlNodeKind is also wrong, since these are not node kinds.

I will rename the enum and its members in place and keep every numeric value as it is, so casts and defaults behave the same. That includes default(CssUnit), which is 0 and matches none of the members. A new type would only add a mapping layer. Every use of the enum has to change too. That covers CssLength's field, its constructors and the Pixel truncation check, along with this switch. Other uses in the project probably need a look as well. A test should check that each unit string converts to the same point value as before, with pixels falling to the default branch.